When the daily free credits check fails, the client asks the server again immediately, with no pause and no limit. While the server is down or unreachable, this floods it with requests and burns client resources. Retries should wait a few seconds between attempts, and the button should stay disabled until an answer comes.

In the failure callback, RefreshDailyCredits sets the timer text to the localized "checking" string and disables DailyFreeCreditsButton. It then calls RefreshDailyCredits(false) straight away. So any failure starts another request right after, in a tight loop with no delay and no cap, for as long as the server keeps failing. That hammers the backend, and depending on how the callback is dispatched, it could also stack up work on the client.

The code sits in a MonoBehaviour-style class, so the simplest fix is to start a small coroutine that yields WaitForSeconds(5f) and then calls RefreshDailyCredits(false). I'm keeping the retry unlimited, as the existing comment describes, and only adding the delay. One thing still needs a look: if the object is disabled or destroyed, the coroutine stops, and that seems acceptable. I also need to confirm that IEnumerator is available through the file's usings. A test should check that a failed refresh does not send a new request until about five seconds have passed, and that the button stays non-interactable in the meantime.